The class that holds the Word binary file's header information has an opaque name, `c_DDB`, and so do its uses across the table loaders, bookmarks, lists and annotation tables. That makes the code hard to read and maintain. It should carry a clear, descriptive name everywhere.

Right now `TableLoadData` keeps its header in a `c_DDB` field. It builds a fresh `c_DDB` in its constructor, passes it to `c_FDB` and `c_FCB`, and exposes it through the `c_V07` property. Many other places take that same type as a parameter named `fib`, `header` or `info`: bookmark writers, `ListTable`, `PositionTableBase` and its subclasses, `c_FCB`, and the note table classes. The parameter names already say what the type is, a file information block, but the type name hides it. I'm renaming the class to `Fib` so the type matches how callers already talk about it.

This is a pure rename. The constructor that sets `c_XR8` and `c_TT8` keeps its body, and every signature and field that mentions the type has to follow, including the files I haven't opened yet. I'll leave the member names like `c_V07` alone for now to keep the change mechanical. The main check is that the project compiles with no remaining `c_DDB` references. Existing read/write round-trip tests should still pass unchanged, since behavior stays the same.